When an employee's cost centre allocations for a period are loaded, the cost centre description comes back in a column named DESC, not Description. Anything that binds to the expected description field therefore gets nothing. The description should appear under the expected name.

The query joins COSTCTR with CODE where COST_CENTRE matches Code and CODE.CATEGORY is 'CST'. It filters on EMPCODE and PERIOD. Most columns already get the names the consumer expects: COST_CENTRE becomes Costcentre and D_PERCENT becomes [Percent]. The description is the exception. It is selected as plain [DESC], so DbConn.OpenTable builds the table in sTableName with a column literally called DESC. Whatever maps that table onto cost centre rows, probably by column name, cannot find a Description field, so the value comes through empty.

The simplest fix is to alias [DESC] as Description in the SQL, the same way the neighbouring columns are aliased. I could rename the column after OpenTable returns, but that spreads the mapping across two places. Changing the consumer to read DESC would go against the pattern the other columns follow. I keep the brackets on DESC because it is a reserved word, and Description needs no quoting.

Before making the change I should check whether any other code reads a DESC column from this table, since that code would stop finding it. A test should load the cost centres for an employee and period and confirm that a Description column exists and holds the CODE description text.